When a host uses the file storage library directly, listing a folder through the service interface returns no entries, even though the typed result holds folders and files. Resolving a path that ends on an existing folder also gives an entity whose parent is the folder itself, so a folder created along such a path reports the wrong parent. The project should also build without references to the CMS media and router namespaces. Folder listings and parent links need to be correct for host code and for tests that drive the library as a host does.

When the path walk in FileStorageProviderService ends on a folder, it builds a light FileStorageEntity from the cached node. It sets Id to foundNode.Node.FkNode, but it also sets PkId to that same FkNode, so the folder claims to be its own parent. Anything that then reads PkId gets the wrong answer. An example is creating a path like docs/2024/june, where the parent of the new folder should be the existing 2024. The fix is to take PkId from foundNode.Node.FkParentNode. I'll update the comment to say that the light entity carries id, parent, name and type. The null-conditional on foundNode in that initializer is pointless, because Id already dereferences it. I'll drop it.

The directory listing is a different problem. The method fills the typed Content of the info model, and that property hides the base Content. Callers that go through IFileStorageDirectoryInfoModel read the base property, so they get nothing. I could rework the model hierarchy to remove the hiding. A smaller fix is to cast info to FileStorageDirectoryInfoModel just before returning it and copy the typed entries into the base Content. That touches nothing else, and a short comment explains why the copy is there.

Two other things need to change in this file. The AccessDeniedException throw sites currently pass whole entities: the parent entity when creating a folder, and the node being deleted for the ownership and write checks. The exception probably takes an id now, so I'll pass parentEntity?.Id and entity.Id. The parent can be null at the root, which is why that call keeps the null-conditional. The QuaraNo.Cms.Media and QuaraNo.Cms.Router usings need to go so the library builds on its own. I still need to confirm that nothing else in the file depends on them. Tests should pin down two things. First, CreateDirectory along ["docs","2024","june"] should give a folder whose PkId equals the id of 2024, with the cached path matching. Second, listing through the service interface should return both the subfolders and the uploaded files.